The notifications code imports several namespaces it never uses. This adds noise, hides real dependencies, and triggers unused-import warnings. The file should import only what it needs and build and behave exactly as before, as part of a wider cleanup of stale imports.

In this notifications file, four using directives appear to be unreferenced: Com.Evmetia.Ims.Core.Tools, Com.Evmetia.Ims.Utilities.Color, Com.Evmetia.Ims.Views.Util and Android.Text.Format. They are probably leftovers from code that has since moved out. I will delete just those four. The aliases stay, including JavaSystem, SystemHandler and the Message alias to the core model, because they disambiguate names that are in use. The rest of the directives also stay.

The risks are subtle rather than large. Any of these namespaces could supply an extension method, which a text search for a type name would miss. Android.Text.Format holds DateUtils and DateFormat, so I need to confirm neither is used unqualified. Removing a namespace could also let a same-named type bind silently to another imported namespace, so I should check for that too. A clean build with no new errors or warnings is the check here, and notification behaviour should be unchanged.